LaserBullet.Spawn uses throwaway names like temp and temp2 and a split declaration with a redundant cast, which makes the raycast and explosion placement hard to read. The code should read clearly while keeping exactly the same behaviour, in line with the cleanup going on across the gameplay scripts.

Right now Spawn declares layerMask on one line and assigns it on the next. It casts it to int again, though it is already an int, and raycasts 20 units along transform.up against the "Auto" layer. The RaycastHit2D is called temp, and the Vector3 built from its point is called temp2. That Vector3 gets z forced to 2 and becomes the pooled explosion's position before Emit(10). The names tell the reader nothing about what the values are, and that is the whole problem.

I'll declare and initialise the mask in one statement and drop the cast. I'll rename temp to hit and temp2 to explosionPosition. The hit.fraction > 0 check, the distance, the z of 2, the null check on the explosion and the emit count all stay as they are. Nothing else has to change, because these are locals only. A test would only need to confirm the explosion still appears at the hit point with z equal to 2 when the ray strikes something on "Auto".